Confirming a hole through HoleDlg on a part that has no hatch of its own does not visibly carry over the hatch angle and scale set in the layer configuration. The wanted outcome is a test guaranteeing the part's HPANG and HPSCALE come from the "*CPL_LAYER*" / "SYSTEM" / "*HATCH" entries (index 50 for angle, 40 for scale), so the defaults stay consistent and cannot quietly regress.

The existing tests around HoleDlg check which values the dialog stores on the part, such as asserting that a "SCAL" entry stays null. Nothing yet pins where the hatch angle and scale come from when the part has no hatch. The expectation is that they fall back to the layer configuration: "*CPL_LAYER*", "SYSTEM", "*HATCH" with group 50 for the angle and 40 for the scale, in the DXF-like numbering. Whether HoleDlg already reads those entries, or needs a small change to do so, still needs a look.

I'd rather write a test than add more comments to the dialog. It sets the two config values through Main.cfgSet to something other than the defaults, 0.5 and 2.0. It answers the dialog with null so that no user input interferes. Then it reads HPANG and HPSCALE from the part's root entry. Comparing them as a tuple gives one clear failure message that shows both values. Choosing distinct, unusual numbers catches the case where the two keys get swapped, and the case where a hard-coded default is used in place of the config.